The transaction log panel in the debug window has the number 15 written into it twice: once as the capacity of the reusable log buffer, and once in the header text "最近 15 条". Neither is tied to how many entries telemetry actually keeps. If the telemetry limit changes, the header shows the wrong count and the buffer capacity drifts. Both should follow the real limit automatically.

Right now `_logBuffer` is created with a capacity of 15 so that `telemetry.CopyLogs` can fill it each frame without allocating. The log header prints `{15}` inside an interpolated string, and a comment says it matches the buffer. The only thing keeping these values in step with each other is those comments. I'll expose that limit as a public constant, `SmeltTelemetry.MaxLogEntries`, and use it for both the buffer capacity and the header count. That way there is one source of truth. I prefer this to a local constant in this class, which would still be a second copy of the telemetry limit.

The constant has to be defined in `SmeltTelemetry` in the same change. It probably should also replace whatever literal currently caps the log there; I still need to check that. I'll update the XML doc and drop the now-pointless comment. I'll also retitle the section banner, since "动态透明度正序" no longer describes anything useful. A test could assert that `CopyLogs` never yields more than `MaxLogEntries` entries. It should also check that the header string contains that value.